Every place that builds a failed ElementCheckResult must also pass a second factory that only wraps the message text in an InvalidOperationException. This is repeated boilerplate, and it builds the message twice. Callers that just want the default exception should be able to give only the message. A custom exception factory should remain possible where it is really needed.

Today the ElementCheckResult constructor requires both a message factory and an exception factory. Almost every caller passes a lambda that rebuilds the same FoundationMessages call and wraps its ToString() in an InvalidOperationException. That happens for ElementNotWriteable, OwnerCycle and NotInProjectFile here, and the same pattern is in the split, multiplicity and reference-target checks elsewhere. The duplication is error-prone, because the two message calls can drift apart.

I make exceptionFactory an optional nullable parameter whose default is null. A null factory means throwing an InvalidOperationException with the message text, and the doc comment says so. Then I drop the redundant second argument at every call site. Keeping the parameter, rather than removing it, leaves room for callers that need a different exception type.

Where the exception is actually created still needs a look, to make sure it falls back correctly when the field is null. A test should force a failed result built without a factory and check that it throws an InvalidOperationException whose message equals the RawMessage text. A second test should check that a supplied factory is still used.